Page builds always write HTML as UTF-8 and ignore the project's configured text file encoding. Sites set to, say, iso-8859-1 get files in the wrong encoding. Built pages should be written in the project's configured encoding, and their HTML charset declaration should name that encoding so browsers decode accented text correctly.

Right now the render engine writes each page with File.WriteAllText and a new UTF8Encoding. The only project setting it reads is WriteTextFilesWithBomIfApplicable. SettingsGeneral.RawWrittenTextFileEncoding is never used here, so a Latin-1 project gets UTF-8 bytes. Changing only the encoding would still leave a mismatch: if the template declares a charset, it would name UTF-8 while the bytes are something else. So I plan to route the write through UnicodeString.WriteTextFile from EltaTor.Common.IO.Compression. It takes the encoding from Encoding.GetEncoding, keeps the BOM flag, and uses HtmlCharSetChange.Change to rewrite the meta charset. That seems better than patching the HTML myself before calling File.WriteAllText.

The test builds a child page with umlauts and ß, sets iso-8859-1, and reads back the raw bytes. It decodes them as Latin-1 and checks that "Grüße" survives. It also checks that the output contains a meta charset tag naming iso-8859-1. Finally, the decoded length must equal the byte count. It cannot prove that, though: Latin-1 decoding turns every byte into exactly one character, so the lengths match for any file, including one with UTF-8 multibyte sequences or a BOM.